In ReadContent, the local variables for the typed HttpContent casts are named with cryptic abbreviations (scontent, fucontent) that don't say what they hold. Rename them to descriptive names consistent with the existing streamContent, with no change in behavior, so the method reads clearly to maintainers.

ReadContent tries HttpContent as a StringContent, then as a FormUrlEncodedContent, returning ReadAsStringAsync for whichever matches. After that it falls through to a StreamContent check that also requires a ContentType header. The first two locals are called scontent and fucontent, while the third is already streamContent. That mismatch makes the method harder to scan. I'll rename them to stringContent and formContent so all three follow one pattern. The same kind of cleanup is going into other utility files, such as the logger's root becoming logger and _memory becoming memory, so this fits that sweep.

This is a pure rename. The "as" casts, the null checks, their order and the return values stay as they are. I'm not switching to pattern matching or restructuring the branches, which would mix a style change into a naming cleanup. The names are local, so nothing outside the method needs updating. A test would only need to confirm that string and form-encoded content still come back as their string bodies.